The stacked-bar activity chart, and the other report charts beside it, have to keep building and behaving the same once activity grouping can be asked for in more than one way. Right now these charts call the grouping helper with a bare null for the category. That becomes ambiguous as soon as grouping accepts another kind of first argument, which the new daily activity view pages probably need. The charts must still group every activity with no category filter. The stacked chart should also use ZedGraph's ordinary line mode rather than the zig-zag setting.

Today this chart builds its groups, its stack groups and each group's inner stack by calling GroupedActivities.GroupItems with a literal null as the first argument, meaning "no category". The pie, box and zone charts do the same. That works only while the method has one overload that fits. I expect grouping to gain another overload whose first parameter is also a reference type, probably for the daily activity view's pages. Once that exists, the compiler cannot choose an overload for a null literal and these call sites stop compiling.

I could rename the new entry point so null stays unambiguous. I would rather keep a single method name and make each caller say what it means. Casting the null to IActivityCategory keeps the current behaviour exactly: still no category, the same activity list, the same GroupBy and comparer. I need to find every bare-null call to GroupItems across the project, not only the three in this file. The sibling chart files have the same problem. A call that passes a real category variable is typed already, so it is fine.

While I'm in the constructor, I'm setting GraphPane.LineType to LineType.Normal instead of ZigZag. As far as I can tell, Normal is ZedGraph's plain, non-stacked line mode. Bars still stack through BarSettings.Type being Stack, so stacking is unchanged. The main check is that the project builds. A good test also confirms that grouping by month, the default when GroupBy is None, produces the same groups and stack segments as before for a fixed set of activities.